The oscilloscope function file carries a long list of using directives for namespaces it no longer needs, including compiler, loading, communication-address and variable namespaces. This clutters the file and ties it to unrelated assemblies. Drop the stale imports without changing behaviour, so the oscilloscope code states only its real dependencies.

Right now this file in the PelreLin.DranoVel.Quamevik.Function.Oscilloscope namespace imports many namespaces its code probably does not touch: MemberValueStore, Compiling, Compiler, Loading, Quamevik.Model, Commget and its Helper, the Communication.Address namespaces, Core.Variable and ProjModel.CornerC.Engin. Stale usings like these hide what the oscilloscope really depends on and make namespace moves elsewhere harder. Some of those namespaces are being moved or renamed in the same sweep, so any leftover reference to them could break compilation. I will keep SignalIO.Sequence, Programming.Monitor, Product, System.Windows, UIFramework, the MessageBox module and Tag.

Deleting a using can break the build, and it can also change behaviour through overload resolution. The one subtle risk is an extension method or type that resolves only through one of the removed namespaces. I still need to check that, and a clean build should catch it. Removing these imports could also change which overload or type a name resolves to, so I will watch for new ambiguities too. A sibling oscilloscope file already adds an IOscilloscope alias for this kind of problem. The test is a full build of the solution with no new errors or ambiguity warnings, and the oscilloscope should work as before.